Pressing Escape during a level does nothing: the game never pauses and the pause screen never shows. At the title screen, Escape should do nothing. In a level it should open the pause screen and close it again. From there the player can resume, restart the level, or quit to the title.

Right now `PauseGame` returns early whenever the current state is not the level director's initial menu state. The check is inverted, so pausing only goes ahead at the title and is refused everywhere else. Flipping it to `==` makes the title the one place where Escape is ignored. A second problem is that `StartLevelRun` leaves the menu in `Loading` during play. I want play to use `State.None` instead, so the menu's state reflects that a level is running and pause can start from it. `None` has no screen of its own. So `SetState` has to clear `currScreenOption` for `None`, and the later `currScreenOption.Enable()` call has to be guarded against null. Otherwise entering play would throw.

Edge cases: resuming goes back to `None`, and restarting or quitting from the pause screen must land back in `None` or in `Title`. The test setup will probably need a pause screen, with its buttons wired, and the player rig that resuming touches. The test should pin down these points. Escape at the title keeps the state at `Title`. Escape in a level gives `Pause`, with the screen active and `GetIsPaused` true. A second Escape returns to `None` with the game unpaused. Restart sets the level up again in `None`. Quit ends at `Title`, unpaused.